The system dialog's button layout for its OK/cancel and OK-only forms cannot be set from the inspector. The style classes are private and the dialog holds no fields of them. Also, the dialogs' `SetupDialog` methods are marked `override` against a base that provides nothing to override, which breaks the build. The layouts should be editable, and the project should compile again.

`UipSystemDialog` nests `OKCANCEL_STYLE` and `OK_STYLE` as serializable classes that carry `mOKPos` offsets. They are private, though, and no member of the dialog uses them, so the editor never shows them. I'll make both classes public and add one field of each next to `mOKButton` and `mCancelButton`. Public fields are how Unity serializes values in this class, as the other members show.

`SetupDialog(CallSysDialog, int)` is declared `override`. `UiDialogValteLin` probably declares no virtual `SetupDialog` that matches, which needs a check. The other dialogs have the same problem with their one-argument versions. I'll drop `override` and leave the methods as plain public ones. I won't add a virtual to the base class, because the signatures differ between dialogs. `UipPrivilege`, `UipPurchaseConfirm` and `UipRemindCheckIn` need the same fix.

A test should confirm that the project compiles and that a null call still returns early. It should also confirm that the new style fields appear in the inspector.